On a first install the app goes straight into the main tabbed screen, and the database holds no preferences or themes. New users never see the introduction walkthrough, and the settings that depend on stored preferences have nothing to read. A fresh database should get its default preferences and themes exactly once. Until a user finishes the intro, starting the app should show the walkthrough. After that, it should open on the usual tabbed page.

Right now the App constructor registers the repository unit of work and the vehicle, expense, shop and emergency-contact agents. It calls context.Database.EnsureCreated(), ignores the result, and always sets MainPage to a NavigationPage around JalvelixTabbedPage. EnsureCreated returns true only when it actually creates the database, so I can capture that bool and use it as the "first run" signal. Seeding only in that case avoids duplicate preferences and themes on every restart. The other route would be to check whether the preferences table is empty, but that costs an extra query and is less clear. I'll seed through SeedDataService with a resolved IRepositoryUnitOfWork, disposed right after.

The start page then depends on the ShowNewUserWalkthru preference. I need IPreferenceAgent and IThemeAgent registered before this code runs. I'll look up the preference by type and show AppWalkThru when its value is 1, otherwise the tabbed page. A missing preference row (null) should fall back to the tabbed page. The constructor is synchronous, so I block on the async calls with GetAwaiter().GetResult(). That is acceptable at startup, but it is worth keeping in mind. The test launcher needs to finish the intro by default so existing tests still land on the tabbed page. Tests should pin down that a first launch seeds the defaults and that a restart does not seed them again. They should also cover that the walkthrough shows until Get Started clears the preference, and that a restart then opens on the tabbed page.